Several debug map PNGs come out upside down. pt_canalmap, pt_voronoi and pt_bakemap are drawn with north at the top of the canvas, but the saved image puts south at the top. A location north of the player then shows up south of it, unlike in pt_locmap, so the maps can't be laid side by side or checked against each other. All three should be saved north up, matching pt_locmap. A test should prove it by finding the same location in each image and by checking that the bakemap's zone squares land where the window's layout says they should.

The map commands draw into a `MapSt` canvas whose pixel array `px` is indexed row by row. The helper that turns world z into a row computes `(m.cz + m.range - wz) / m.step`, so row 0 is the maximum z, which is north. `Dot` and the other drawing calls all follow that convention. When a map is saved, the canal, voronoi and bake commands pass `px` straight to `Texture2D.SetPixels`. A Unity texture treats index 0 as its bottom row, though, so `EncodeToPNG` writes the canvas with north at the bottom. Every feature ends up mirrored top to bottom.

I could invert the row mapping so the canvas itself is bottom-up. That would mean auditing `Dot`, the line drawing and every place that reasons about rows, across several commands. The mistake is only at the hand-off to the texture, so I'll fix it there. A small `NorthUp(ref MapSt)` helper builds a new `Color[]` the same length as `px` and copies canvas row r into row `res - 1 - r`. It copies one whole row at a time with `Array.Copy`. It assumes a square `res × res` canvas, which is how these maps are built. Then the three call sites in the canal, voronoi and bake commands pass `NorthUp(ref …)` to `SetPixels` instead of the raw array. The voronoi command keeps its canvas in `v` rather than `m`, so that call passes `ref v`. Everything else stays as it is, including the file paths and the bakemap log line the test already matches. pt_locmap is the reference here. I still need to confirm it is written north up already, because the new assertions rely on it.

For the test, the images have to be decoded. I'll walk the PNG chunks, gather the IDAT data, inflate it with `ZLibStream`, and read the width from the IHDR bytes at offset 16. Each row is then one filter byte plus `res * 4` RGBA bytes. This only works if the encoder writes filter-type-0 rows, which I should check against the test host's encoder. A pixel test can then index `row * (res*4+1) + 1 + x*4`, and "location red" means R above 200 with G and B below 60.

The check itself goes like this. I raise pt_locmap and pt_canalmap to 1000 m so both cover the same ground. In pt_locmap I search from row 40 down and take the first red pixel, which belongs to the northmost location core. Starting at row 40 skips anything clipped at the top edge. I average the red pixels within 30 px of that one to get the core's centre. I turn it into world offsets from the player, which sits at the centre of the 512-pixel image, at 1000/256 m per pixel. Then I assert `wz > 100`, meaning the core really lies north. Next I map that world point into pt_canalmap, which covers 1000 m, and pt_voronoi, which covers 2000 m. The step is `range*2/res`, with x measured from the left and z measured from the top. The pixel there must be red. If either map is still flipped, that point lands in the wrong place and the check fails.

pt_bakemap fits its window centre to the origins of the baked zones, so the zone squares extend north of that centre. In a north-up image they sit in the upper part. The test gathers the bright-green pixels and asserts that there are some and that the midpoint of their lowest and highest rows lies above the centre by a margin, so `min + max < res - 20`. If the image were flipped, the squares would fall in the lower half and this would fail.

The existing assertions stay as they are: the PNG signature checks, the canalmap and voronoi log regexes, and the bakemap zone count.